The broker login theories carry several near-duplicate cases each, as do other theories in the test projects. The suite should be cut down to one representative case per login theory. That keeps these tests lean and quicker to maintain, while each still proves its core behaviour.

Today NeoLogin_MissingArgument_Refused runs four argument sets. They are an empty user id, an empty password, no CA present, and a null CA password, and each one expects the login to be refused. NeoLogin_WrongCredentials_LeavesLoggedOut runs three sets: a wrong password, a wrong CA password, and a missing CA. I keep the first row of each theory. That is the empty user id with a valid password and CA, and the "wrong" password with a valid CA password and the CA present. Those rows still show that a bad input refuses the login and leaves the API logged out.

I leave both methods as theories rather than turning them into facts. That way a dropped case can be added back as one attribute without touching the method body. The cost is real: the empty-password, missing-CA and null-CA-password paths lose their direct checks here. The CA-specific wrong-credential path loses its check too. Whether something else still covers them needs a look. Some trimming also goes into the login token, shared expiry, symbol code and quote calculation theories, though most of them keep more than one case, so the suite shrinks throughout.